The invoice-mailing code calls the shared database, file and dialog helpers while leaving most of their trailing parameters to defaults. It opens the database, runs SQL, checks files, asks the user and reports errors this way. Nothing at the call sites says which database is opened, whether a dialog appears, whether the program stops, which log file gets the error, or which button is the default. If the helpers' defaults change, this code would change behaviour without anyone noticing. Every call should state those choices itself, and today's behaviour must stay exactly as it is.

Today the invoice e-mail code leans on optional parameters throughout. OuvrirBaseSqlServerADO gets only the argument structure and the value 3. ExecuteRequeteSqlSvrADO stops after the dialog flag. bTesteExisteFichierTaille and bTesteExisteFichierTailleWithFileInfo get only a path and a dialog flag. bDialogMess gets only the default-button boolean and the message. AfficherDialogBoxErrorWithException stops after the end-program flag. So these choices live only in the helper signatures: which base is opened, whether a failure stops the program, whether QUOTED_IDENTIFIER is set, which log file is written, and the dialog title. A reader of this file cannot see them.

I want every call site to spell out those values, so a later change to a shared signature cannot silently change what mailing invoices does. The same work is happening in the neighbouring classes of this namespace. There, the XML EBICS reading code gains explicit arguments for AfficherDialogBoxErrorWithException and vRenvoieUnEltFromXmlCmiForDate. The SQL-building code gains the trailing false on szRenvChaineSQL, szRenvDateSQL and szRenvNbreSQLInteger. I follow the same pattern here.

The values I pass are meant to be the ones the helpers use today. For each database open: EnumBaseOpened.BaseGI, dialog on exception, no program end. For the two file-existence checks: log to LocalBaseErreursLog. For the single raw SQL execution: no program end and QUOTED_IDENTIFIER off, keeping its existing No for the dialog. For every error dialog, I keep whatever EnumWithArgLineCmde and EnumEndPrgException each call already passes, including the ones in EnvoyerOneFactureParMail and LancerEnvoyerFacturesParMail that use EnumWithArgLineCmde.No. Then I add dialog Yes and LocalBaseErreursLog. I still need to check each of these against the real signatures. If any default differs from what I am writing, I would be changing behaviour rather than documenting it.

The confirmation prompt needs the most care. bDialogMess already receives bDefButtonYes. I am adding an empty string and EnumDefaultButtonMsgBoxYesNo.Yes. I have to confirm that this enum does not override the boolean and flip the default button when bDefButtonYes is false. If the enum wins, the prompt that decides whether all printed or posted invoices are mailed could end up with a different pre-selected answer. That matters here because declining only clears the error table. I also need to confirm that the empty string matches the title the dialog shows today.

I considered the alternatives. I could add overloads in the shared library, or use named arguments for only the parameters that matter. Overloads would hide the same defaults one level deeper. Named arguments would read differently from every other call in the project. Full positional arguments match what the sibling files are getting. I qualify the new enum values fully, CalneLia.BillingCore.Database for the dialog, end-program and log enums and BillingDAO.ConstantsTypes for the base, QUOTED_IDENTIFIER and button enums. That avoids depending on using directives. I leave the existing unqualified arguments alone so as not to widen the change.

Beyond this file, I need to check other callers of these helpers across the project. A test, or a careful manual run, should confirm that nothing observable moves. Sending with the PDF present should still send. A missing PDF or signature file should still produce the user message, with the error logged to the local error log. An exception in any mailing method should still show the dialog and still end the program as it does now. Declining the confirmation should still clear the error table for vszCodeAppliCptaImprFact on the GI base and close the connection. The external tool's error text file should still be copied into the error table whether the SQL execution succeeds or fails.